The mesh repair dialog no longer builds, because it colours its text through paint colour names that the appearance settings no longer provide. Its text area and status labels should keep the normal text colour, and grey out disabled labels, on Windows.

On Windows, the mesh repair dialog sets the text area's colour from AppearanceSettings.GetPaintColor(PaintColor.Text). GetLabelColor chooses PaintColor.Text for enabled controls and PaintColor.Text_Disabled for disabled ones. The PaintColor enumeration now exposes TextEnabled and TextDisabled instead, so these references have to follow the new names. I could map the old names onto some other theme colour, such as the ThemeSettings values already used for the background. But the plain rename keeps the behaviour exactly as before, including the enabled/disabled split in GetLabelColor, so I prefer it.

The non-Windows path is untouched. Other dialogs probably use the old names too and still need a look, since other files change alongside this one. A test should confirm that an enabled label gets the TextEnabled colour and a disabled one gets TextDisabled, and that the text area gets TextEnabled.